When plans are exported to XML, the plan files for a position or level are chosen by looking in the document folder for names that start with "PlanPosition" plus the item's Id. That also matches other items' files: for Id 1 it picks up PlanPosition12, PlanPosition15 and so on. Wrong plans end up attached to positions and levels in the output. Only files that belong to the item should be included, meaning the Id is followed directly by '#' or '.'. The fix must apply to all three export sections, for both positions and levels.

The export code has three similar sections. Each writes position data and, in a nested part, level data. Every one of those six spots builds a search pattern by joining "PlanPosition", the Id as a string and "*.*". It passes that to System.IO.Directory.GetFiles on the folder from obj.FileParent.GetDocDir(true), using TopDirectoryOnly. If the result is not empty, it creates a "Plans" element and fills it from the file list. The bug sits in the pattern itself. The wildcard after the Id lets any characters follow, so extra digits pass and PlanPosition1*.* also matches PlanPosition10.png and PlanPosition123#2.jpg. Any project with ten or more items can get plans from other positions attached to the wrong item.

The naming rule I need is that after the Id comes either '#' (which seems to separate several plans for one item) or '.' (the start of the extension). A glob can't say "Id then one of these two characters, then anything" in a single pattern. Two GetFiles calls, one for "PlanPosition{Id}#*" and one for "PlanPosition{Id}.*", would work, but I would have to merge them, watch for duplicates, and repeat all of that six times. Checking each file name after a broad GetFiles is more robust.

ALLDocInfoItem probably already has a GetPlanFiles(dir, id, pattern) helper for this. No other file changes alongside this one, so I still need to open it and confirm it filters on the character right after the Id, and that it returns full paths as GetFiles does. The code after the lookup uses those paths to build and copy the Plans entries, and that code stays as it is. I'll pass "*.*" as the pattern so the set of extensions found doesn't change. If the helper behaves as I expect, every site becomes a single call on one line, and the position and level branches use the same rule. That is better than fixing six copies of a string pattern by hand.

Edge cases to check in the helper: Id 0 and single-digit Ids, where the prefix clash is worst. A file named just PlanPosition{Id} with no extension should probably not match, which fits the '#'-or-'.' rule. Case differences on Windows matter too: GetFiles ignores case there, and the helper's own name comparison should ignore case as well, or it will drop files the old code found. A missing folder is another: GetFiles throws, and the helper should do no worse. Multi-plan names like PlanPosition5#1.jpg and PlanPosition5#2.jpg must still all be returned.

I'll also update the Russian comment in each position block so it says the prefix must be followed by '#' or '.'. That way the comment matches what the code does. The level blocks have a shorter comment that doesn't describe the pattern, so they can stay as they are.

A test should set up a temporary folder with PlanPosition1.jpg, PlanPosition1#2.png, PlanPosition12.jpg, PlanPosition10#1.jpg and PlanPosition1x.jpg. Asking for Id 1 must return only the first two, and asking for Id 12 must return only PlanPosition12.jpg. At the export level, a position and a level whose Ids share a prefix should each get a Plans element listing only their own files. An item with no matching files should get no Plans element at all, since the code only creates one when the list is not empty.